External extension links misbehave in two situations. When a second link uses the same data source as a working link and is refused during validation, the rollback deletes the shared data source, so the first link stops resolving. It can also leave the refused reference behind in project-part projects. Separately, when a second project is opened in the same session, a UDL file that uses $(PP) still resolves to the first project's folder, so the link reads the wrong database. A refused link should leave no trace, and each project should resolve its own path variables.

Today the link manager stores the project name and path in statics when it is constructed, but the cached `_pathVariables` are never cleared. Whatever resolved $(PP) for the first project is therefore reused for every later project in the same process. A UDL whose Data Source is `$(PP)/Vendors.sqlite` then points at the first project's folder. The fix is to reset `_pathVariables` to null in the constructor, next to where `_projectName` and `_projectPath` are set, so the next lookup rebuilds the variables from the current path. Rebuilding them on every lookup would also work, but it is wasteful and does not match how the other statics are handled.

The validation rollback has two faults. It always removes the reference from `manager.References`, but in the project-part version `CheckAndCreateDataSource` is called with the project-part type. There the reference probably lives in `manager.ProjectReference.References`, so the removal misses it and the refused link stays registered. The rollback has to remove from whichever collection matches `_isProjectPartVersion`. It also removes `pnpDs` whenever it is non-null, even when that data source was already there and is used by another link. I'll check whether `manager.Datasources` contains the handler name before calling `CheckAndCreateDataSource`, and drop the data source only if it was new.

That check only makes sense if data sources are keyed consistently. When a new `PnPXDbDatasource` is created, it is currently named after `DataSourceName`, while links are grouped by `LinkHandlerName`. The lookup probably uses the handler name too, though I still need to confirm that. If it does, two links with the same handler create two data sources instead of sharing one. Naming the data source by `LinkHandlerName` makes the pre-check, the lookup and the creation agree.

While in this code I noticed that the column-map duplicate check compares `ExternalColumn` with `extColInfo.Key`, but the entry it adds uses `extColInfo.Value`. When key and value differ, such as VendorCode mapping to Code, the check never matches what was stored. It should compare against the Value.

The tests should pin down both scenarios on a real SQLite vendor table next to a sample project whose pump P-101 has VendorCode V1. In the first, one link succeeds and a second link on the same connection but a missing table throws `ValidationException`. After that, P-101's VendorName must still read "Acme". There must be exactly one data source, and no project reference may list "OtherLink". In the second, two projects are opened one after the other, each with a different vendor name and a UDL using $(PP). Each one must read its own vendor. The loop matters because the stale cache only shows up on the second iteration.